Several local variables and parameters in the reel spinning code have names that say the wrong thing. The instantiation helper calls its prefab argument an "empty symbol" even though it is the symbol to create. The stop-bounce routine calls the number of rows "visibleReelCount". Related slot-machine code has the same kind of problem in its names. This misleads anyone who reads the layout math, for example when they mix up rows and reels in the pool index. Rename them so they say what they hold, with no change in behaviour.

In ReelSpinningIndividual, InstantiateReelSymbols takes a GameObject named iEmptySymbol. When it is not null and isEmpty is false, it instantiates it into SymbolsReel[index]. When it is null, the method creates a bare new GameObject. So the parameter is really the prefab to clone, and "empty" clashes with the separate isEmpty flag. In SpinningStopEffect, visibleReelCount is read from SlotMachineBase.rowCount. It is used as the loop bound over SymbolsReel and as the stride in indexInList = count * (reelID - 1) + i. The comment there already says that pool slots are laid out column by column, rowCount per reel. With a reel-named variable, that formula reads as though the stride were a reel count.

I will rename these to symbolPrefab and visibleRowCount. I will keep the signatures, the arithmetic and the control flow exactly as they are. Callers pass the argument by position, so they probably need no edits, but I will check for any named arguments. I am renaming only and not restructuring, because the aim is readability and a behaviour change would hide inside a rename.

The same clean-up goes through related files. symCntr becomes columnCount. val1 and val2 become row and column. numZeroProbabilities becomes nonZeroProbabilities, which is what it counts. bonusSymbol3Count becomes bonus2Count, to match bonusId2 and currentBonus2Count. reelLength becomes wildCount, since it comes from symbolCountForReel[0, …]. No new test logic is needed. Existing tests on spin outcomes and on pool symbol positions should pass unchanged and confirm identical behaviour.